The trailer damage log prints its health percentage by multiplying the health fraction by the speedometer's full-sweep constant, so the number is only right by coincidence. The coupled brake lamp also uses a bare full-intensity value rather than a named level beside the running, amber and reverse levels. A local also carries the confusing name "tenant". The wanted outcome is readable, correctly meant values, with no change in behaviour.

In the trailer damage-state logging I multiply `health` by `SpeedoMaxMph` to get a percentage. The speedometer elsewhere sweeps across 100 mph, so today it probably prints the right figure. But it ties a log percentage to a gauge constant. If anyone retunes the speedo, the "% health" text breaks without warning. A percentage is a plain times-100, so I use a literal `100f`. A named constant would suggest the value is tunable, and it isn't.

The lamp intent sets `PendingRed` to a raw `1f` when braking. Amber, white and the running red each use a named level, so I switch braking to `LampBrakeLevel`. That constant has to exist with value 1 so the brake lamp looks the same. Its declaration lives in another part of the file and needs checking. While in this area, I rename `attachedTenant` to `attachedDriver` in the release check. The logic stays the same: release is allowed when nothing is attached or the attached entity is the player, and only if `CanReleaseFromMenu` passes. This matches the wider pass that swaps magic numbers for named constants in the coupling and gauge code. A test should pin down three things: the log prints "50%" for health 0.5 whatever value the speedo constant has, the braking red level stays at 1, and release permission is unchanged for a null driver, the player, or another entity.